The shared repeated-attributes collection base now needs one more piece of information when it is built. The marker collection does not pass it yet, so it stops compiling against that base. Markers should keep their current behaviour while the project builds again.

MarkerCollection builds on a base class that takes countAttribute, indexAttribute and a RepeatedAttributesCollectionFactory.CreateInstanceDelegate. That base constructor is probably gaining a fourth parameter elsewhere, most likely for an optional feature that some collections use and others don't. I'm passing null here because markers don't need that feature. This way marker behaviour stays as it is, and I avoid giving the base a second constructor overload. I still need to check that the base treats null as "not used" in every path, so nothing dereferences it for markers. I also need to find the other subclasses that call this constructor; they need the same update or a real value.

The marker-specific fields are unchanged: the attribute tags and the peak threshold and peak excursion attributes. Tests should pin down that creating a MarkerCollection with null for the new argument succeeds. They should also check that marker count, index selection and instance creation still work, and that adding or removing markers doesn't touch the null argument.